Several internal helpers and string types in Module1 have short, unclear names such as cwh, ddc, efd, efj, efh, bpu, ATL.an, ATL.bn and std.er. The surrounding comments explain what they do, but every call site still reads as noise. Code like the label database merging setup, the compaction checks and the CStringList walker is hard to follow. Please give these helpers and types names that say what they are: a string hash, an unsigned-to-digits writer, string assignment, getting a string's text and its length, and the BSTR constructor. Behaviour must not change, and the whole project must still build.

Today cwh hashes a string key the way its comment describes. It starts from the offset basis, XORs in each byte, multiplies by 16777619 and wraps mod 2^32, and an empty key returns the basis. ddc writes the digits of an unsigned value leftward into a buffer and returns a pointer to the first digit, so 0 still becomes "0". The string type used all over is ATL.an, the base string view is ATL.bn, and the std string is std.er. djc copies three file names into offsets 0, 4 and 8 with efd and keeps the log handle at 12. diu returns the string stored at offset 8 of a list node. None of these names tell a reader what is happening, so each use needs a trip to the helper's comment.

The fix is to rename the helpers and types themselves. Comments at call sites or thin wrappers around the old helpers would leave the opaque names in every cast and add indirection. cwh becomes Hash, and its key parameter becomes std.basic_string*. ddc becomes _UIntegral_to_buff. ATL.an becomes ATL.CStringT and ATL.bn becomes ATL.CSimpleStringT. efd becomes Assign, efj GetString, efh GetLength, and bpu Construct. Elsewhere, cgh becomes _Hash_seq and std.et._Bxty becomes std._String_val._Bxty. Names that are not yet understood well enough, such as efe, which dcy calls on the string at offset 4 and bpl calls on a CEncryptor, stay as they are for now. des, diu and djc keep their names too; only their parameter and return types change.

This has to be purely a rename. Every byte offset, cast and store stays exactly as it is: offsets 4 and 8 in dcy, offsets 0, 4, 8 and 12 in djc, and offset 8 in diu. Any slip there would quietly corrupt memory, so I only touch identifiers.

Assign is used with a CStringT* source in djc and with an sbyte* source in cfm and elsewhere. So efd was probably already overloaded, and both overloads have to move to the new name together. Hash, Assign, GetString and GetLength are generic names inside a partial class, so I still need to check that no other member of Module1 already has a matching signature. A clash would either fail the build or, worse, bind an overload I did not mean.

The rename has to reach every file that uses these names. That includes the database open and close paths, the token and string array code, the compaction check that calls PathFileExistsA and chv, and the comment in AtlThrowImpl that refers to bpu by name and should now say the CComBSTR Construct. Any call site I miss will fail to compile, which helps, but comments that mention the old names will not, so I need to search for those on their own.

A clean build across the whole project is the main check. Beyond that, a test should confirm nothing changed. Hash of an empty key returns the offset basis, and a short key gives the same value as before. _UIntegral_to_buff turns 0 into "0" and 407 into "407". djc returns 0 and leaves the three strings and the log handle where the callers expect them.